While the global ranking window is open, memory keeps growing. Every GUI pass builds a new 600x1 translucent black background texture, and none of them is ever freed. The window should look the same, but its memory use should stay flat however long it stays open.

Inside the OnGUI path, GlobalRanking builds a fresh GUIStyle and calls MakeTex(600, 1, 80% opaque black) for its normal background. OnGUI runs several times per frame while showGlobalRanking holds, so a new Texture2D is made each time. Unity does not garbage-collect textures just because nothing references them any more, so these pile up until something like Resources.UnloadUnusedAssets runs. The colour and size never change. The simplest fix is to keep the texture in a field and create it lazily on first use, guarded by a null check. The null check also covers the texture being destroyed externally, since Unity's null comparison treats a destroyed object as null, so it would simply be rebuilt.

I'm not caching the whole GUIStyle, because that would widen the change for no benefit. EventRanking builds the same texture the same way, so it gets the same fix. A test should check that opening the window over many frames creates the texture only once.